The XSSF range helper no longer builds against the current NPOI library. Its cell-type checks use the old all-caps `CellType` member names, and the library has renamed them. The library also now returns a cell's date value as a nullable `DateTime`, while the helper's date arrays and string formatting expect a plain `DateTime`. Until this is fixed, nothing that depends on the helper compiles. The helper should build against the current API again and keep its behaviour for numbers, strings, formulas, blanks and dates, reading and writing them as it does today.

The XSSF helper reads and writes a rectangular area of a sheet as 2D arrays of doubles, strings and dates, and it can render the area as strings. Every branch depends on `cell.CellType`. It compares against `CellType.NUMERIC`, `FORMULA`, `STRING` and `BLANK`, and it calls `SetCellType` with `NUMERIC` and `STRING` when writing. The NPOI version this project now uses spells these members in Pascal case. The HSSF counterpart already compares against `CellType.Numeric` and `CellType.Blank`, so the XSSF side is the one that falls behind. `DateCellValue` has also become a `DateTime?`. Assigning it into a `DateTime[,]` no longer compiles, and neither does calling `ToString(DateTimeFormat)` on it, because that format overload belongs to `DateTime`.

The rename is mechanical. Each old member maps one-to-one onto a new one, so I rename every use in place and leave the logic alone. That covers the `switch` in the string reader, the numeric and formula branches in the double reader, the date reader's condition, and the `SetCellType` calls in all three writers. I won't go through `CellType` by integer value or add a compatibility shim. Either would hide the intent and keep the old spelling alive.

For the nullable date, the choice is between `.Value` and `GetValueOrDefault()`, or some other fallback. I pick `.Value`. Both places that read the date first check that the cell type is `Numeric` and that `DateUtil.IsCellDateFormatted` returns true. A numeric cell should always have a serial number to convert, so a null there would probably mean something is really wrong. Quietly turning it into `DateTime.MinValue` would hide that. Using `.Value` also matches what the HSSF helper now does when it fills `Date2DCells`, so both formats behave the same way. If the value ever is null, `.Value` throws `InvalidOperationException`, and whether that surfaces from these readers is worth a look.

A few edge cases need to keep working. In the date reader, `cell.CellType != CellType.Blank` can never be false once the type has already been checked against `Numeric`. It is redundant, but it does no harm, so I only rename it. In the string reader, a blank cell still goes through `NumericCellValue.ToString()` and comes out as the text of zero. A formula cell still returns its formula text rather than its result. A cell whose type isn't caught by any case stays null. The double reader still turns a formula with a non-numeric result into `NaN` by catching `InvalidOperationException`. The numeric writer also still sets the cell type to `Numeric` in its catch block, exactly as before.

Other code probably needs the same treatment. The HSSF helper is getting the same `.Value` change to its date read, and anything else in the project that uses the all-caps enum members or treats `DateCellValue` as non-nullable will fail the same way. A solution-wide build should find those. Callers of this helper's public members are not affected, since its signatures don't change.

Tests should first confirm that everything compiles, and then check that behaviour has not drifted. Writing a `DateTime[,]` and reading it back should give the same dates, and the cells should be numeric with a date format. Reading the area as strings should render those dates with `DateTimeFormat` and numbers with `NumberFormat`. A blank cell should read as the text of zero. A formula cell should return its formula string from the string reader, and a string-valued formula should give `NaN` from the double reader. Written strings should come back as cells of type `String`.